Printing a label to a network barcode printer reports success even when the job never reaches the spooler, for example when the printer queue does not exist. Nothing is added to history, yet the user sees no error. A failed network print should be reported the same way a failed COM port print already is, naming the printer. Separately, a serial print that fails mid-write can leave the port locked, so the next print fails with access denied.

In the print method, the serial branch builds a SerialPort from AppConstants.Interface, opens it, calls WriteLine and then Close. If WriteLine throws, Close is skipped and the port stays held until the object is collected, so the following print can fail with access denied. I'll make the port a using declaration so it is disposed whatever happens. I'll keep the explicit Close, since it is harmless. The network branch calls RawPrinterHelper.SendStringToPrinter, discards its bool result and always returns "true". Instead I'll return "Printer Error " plus the printer name when it returns false. That matches the textual error style the caller already turns into toasts.

The sibling printer class has the same two problems, so it gets the same treatment. Otherwise CAB and ZPL would behave differently. The test should set Interface to "Network" and point BarcodeNetwokPrinter at a queue that does not exist. Then, for each printer type, it should click print, expect exactly one toast "Printer Error NOQUEUE", and check that historyList stays empty.